A quoted value made up only of quote characters, such as an empty pair of double or single quotes, crashes the quote-stripping code with an index-out-of-range error. Such values should come out as an empty string. The same behaviour is needed wherever this stripping logic is repeated.

In both places in this file, after `i++` and `j = aa.Length - 1`, the code checks whether the last character is a quote. If it is, it advances `i` while `aa[i]` matches `aa[j]`, then moves `j` back while `aa[j]` equals that quote. Neither loop has a bound. When every character from `i` to the end is the same quote, `i` runs past the end of `aa`. If the characters before `j` are also that quote, `j` can run below zero. I'm adding index guards rather than special-casing empty or all-quote inputs. The leading loop stops at `i < j`, and the trailing loop continues only while `j >= i`. For `""`, `i` lands on `j`, then `j` drops to `i - 1`, which leaves an empty range. I still need to check that whatever later slices `i..j` handles that empty range.

The other copy using `cond`, `ix` and `ix2` gets the same guards in both of its spots. Tests should cover `""`, `''`, a lone quote, normal `"abc"`, and mismatched quotes.